The broker response callbacks reach the application's handler object through `AppState.ev()`, which is a terse, unclear name. Rename the accessor to something that says it returns the registered callbacks. Then every callback class, such as `GetUserDetailsCallback`, reads clearly and stays consistent.

Every `ReqBrokerCallback` subclass, `GetUserDetailsCallback` among them, follows the same pattern. On end-of-response it calls the handler with a null result and `true`. On a normal response it deserializes the payload, here into `UserDetails`, and calls the handler with the result and `false` only if that result is non-null. Each of those calls first fetches the handler through `AppState.ev()`. The behaviour is fine; the name says nothing about what it returns. I'm renaming the accessor to `GetCallbacks()` so the call sites read as "get the registered callbacks and invoke `OnGetUserDetails`."

This is a pure rename, so the arguments (`EchoBack`, `PayLoad`, the end flag) and the null check stay as they are. I'm not keeping `ev()` as a forwarding alias. That would leave two names for one thing, and every caller is being updated anyway: `AddUserCallback`, `ModifyUserCallback`, `LoginResponseCallback` and the rest. `AppState` itself has to change too, and I still need to search for any other `ev()` users. No new behaviour needs a test. A build that compiles all callbacks, plus the existing response and end-of-response dispatch tests if there are any, should cover it.